The teacher's pen menu marks the wrong input mode. The "마우스" (mouse) entry shows as checked while drawing is on and unchecked while it is off, so the menu contradicts the actual state. Also, choosing "색 선택..." (colour chooser) opens the picker flyout, but keyboard focus does not land on the colour spectrum the user is about to operate. The menu should check the mode that is really active, and the opened chooser should take focus itself.

In the Menu.Opening handler, items[6] is the mouse entry, and its IsChecked is set straight from surface.Drawing. That is inverted: the mouse entry means "not drawing", so it should read !surface.Drawing. The tool entries are already right, since they are checked only when surface.Drawing is true and the tool matches. For the colour chooser, the Click handler on the gesture item hides the menu and posts a job. That job rechecks canUse() and owner.IsVisible, opens ColorPicker at Pen, and then focuses hex, the text box. I want focus to go to the ColorSpectrum that forms the flyout content instead. A ColorSpectrum probably does not take focus unless asked, so I mark it Focusable = true when I create it, and then call picker.Focus() in place of hex.Focus(). The deferred Post and the recheck stay as they are.

I'll add a headless Avalonia test. It builds TeacherDrawingControls with a fresh ShareRegionSurface, a Window showing drawing.Pen, and canUse returning true. It opens the menu and asserts that "마우스" is checked. It then calls SetDrawing(true), reopens the menu, and asserts that "마우스" is unchecked and "자유 펜" is checked. Items are found by header across the top level and one nesting level, because the chooser entry sits in a submenu. Next it raises ClickEvent on "색 선택...", runs the dispatcher jobs so the posted action executes, and asserts that ColorPicker.IsOpen is true and that the focused element is the ColorPicker content.